The team dungeon test only checks entering a room: the hall lists the open rooms, and creating one makes the player its leader. Nothing checks the way back out. Pressing Back as the leader should end the room and return to the hall, and pressing Back in the hall should return to the dungeon list. Both steps need test coverage so the exit flow cannot quietly break.

TeamDungeonListsRoomsAndCreatesOne currently stops once the room UI is up. At that point ZDFBFangJian shows Player1's name as "Hero" and the 开始 start label. The two back steps are never exercised. It's the leader's leave that has to end the room, since the room the server holds should probably go away when its leader walks out. I am extending this test rather than writing a new one, because it already leaves the player sitting in a room as leader.

After clicking Top/Left/Back I wait for the hall's create button, TuiDuiFBDaTing/RightCenter/LeiRong/CJFJ, and assert that ZDFBFangJian is no longer anywhere in the UI dump. Then I click Back again, wait for the dungeon list entry's Enter button, and assert that TuiDuiFBDaTing is gone. Both steps use the same Back path under Root. Whether the client and server code behind leaving a room and closing the hall already do this correctly still needs checking. The test comment should describe the two extra steps.